When the location data server sends SHUTDOWN and the application has not attached a LocationServerShutdown handler, the receiver never marks the server as stopped. UpdateLocationData should still fail with error 511 ("Location Data Server has shutdown") so callers without the event learn the server is gone.

Right now, in the SHUTDOWN case of the event message handling, LocationServerStopped is set to true only inside the check that LocationServerShutdown is non-null. If nobody subscribes, the flag stays false, and UpdateLocationData presumably keeps behaving as if the server were alive. Whether the server has stopped has nothing to do with whether anyone is listening, so I set the flag before the null check and keep only the event raising inside it. Separately, where a 511 return is handled, I also set fAbort alongside LocationServerStopped, so that loop probably stops instead of carrying on against a dead server.

The existing test covers the case with a handler. I'll add a second case: feed "1 2 3" and "SHUTDOWN", construct LocationReceiver with null, and enable LocationNotifyEnabled. Because delivery is asynchronous, the test polls UpdateLocationData up to 100 times with 100 ms sleeps until it throws. It then asserts a LocationServicesException with hResult 511.